When the device loses its connection in the middle of picking, confirming the pick of a customer order or a transfer order fails. The picked quantities, locations, lots, expiry dates and serials from that session are lost, and the user has to pick again later. Claims already keep working offline and are replayed when the device reconnects. Picks should behave the same way: a pick confirmed while offline is kept on the device and sent automatically once the connection returns, so offline work in the warehouse is not lost.

Today ConfirmPick builds a list of pick lines for either the customer order (when customerOrderId is greater than 0) or the transfer order. Lines with nothing picked are left out. It then awaits RestManager.PickCustomerOrderByIdAsync or PickTransferOrderByIdAsync directly. If the web service cannot be reached, the exception probably bubbles up to the view model, and nothing about the session is stored. The class summary says it outright: claims fall back to the offline store, but a pick needs the web service.

I want to keep the online path exactly as it is and only catch OfflineException around each of the two calls. In the catch I hand the same picks list to CustomerOrderPickDataAccess from Core.Data. For customer orders that is SaveCustomerOrderPickFromRest, which writes to the customerorderpick store. For transfer orders it is SaveTransferOrderPickOffline. RestRecoveryManager then replays both when the device is back online. I catch only OfflineException, not every exception. A server-side rejection, such as a line that is no longer allocated, should still surface to the user rather than be queued and silently retried. I still need to check that both data-access methods exist with these signatures, and that RestRecoveryManager actually reads what they store for both order types. I also update the two doc comments.

A test should take the server offline, confirm a pick for CO-5001 and for TO-7001, and check that nothing fails and that the pick is stored locally. It should then bring the server back, run recovery, and check that the server's picked quantities and serials match the session.